A boolean of two equal cylinders crossing at right angles through one centre (radius 5, height 30, built the way the cylinder command builds them, the second turned a quarter turn about y) is unreliable (issue 85). Their sides meet in two ellipses that cross where the sides touch, and the intersection at those touching points comes out wrong. Intersection should give a manifold Steinmetz solid of volume 16/3·r³. Union should give a manifold solid whose volume is the two cylinders less that amount. Tangent crossings like this are common in real models, so the result has to be correct.

At a point where the two surfaces touch, this code works out the tangent directions of the intersection branches. It does this by intersecting conics that describe each surface's local shape. The pairs from the first conic family are intersected inside a try block, with solutions collected in `conicSolutions`, and the finally block hands that array back with `IwSolutionArray.RecycleSolution`. After the finally, though, a second pair of loops over `negativeConics0` and `negativeConics1` still calls `IntersectConic` into `conicSolutions`. It then reads `m_vStart[0]` from each solution and feeds the resulting direction to `AddDistinctDirection`. So that work uses an array that has already gone back to the pool. The pool can probably hand it to another caller or reset it, which would give wrong or missing directions. For the two crossing cylinders, the negative-conic branches are probably the ones that produce the tangents of the second ellipse. A bad or missing direction there would then decide how the curves are joined through the touching point.

The fix is to move the negative-conic loops inside the try block, so they run before the array is recycled. The finally then still recycles the array exactly once, including when one of the loops throws. I could instead fetch a second solution array for the negative loops. But that adds a second acquire and release pair for no gain, since the two loops run one after the other and can share the same array. The body of the loops stays as it is. Whether `IntersectConic` clears the array before it fills it still needs a look, but the negative loops already rely on the same behaviour as the loops above them. If either negative conic array is empty, nothing changes.

The test should build the two cylinders as the cylinder command does and run both intersection and union. It should assert that each result is a manifold solid and that its volume matches the Steinmetz figures within about 0.5.